The static flag on GameTimer that hides the "seconds/500" counter while the help overlay is up is called FlagForTime. That name says nothing about what it does, so every reader needs the nearby comment to understand it. It should get a name that states its purpose, with no change in behaviour.

Today GameTimer has a public static bool, FlagForTime. In OnGUI it draws the counter label only when MaxEarning is 0 and the flag is false. GamePlayScript sets it to true when it shows Help_screen and back to false when the help overlay is dismissed. The job test setup also resets it to false. The only clue to its meaning is the comment above the assignment in GamePlayScript, "Hides the 0/500 counter in GameTimer while the help overlay covers the screen". The name itself suggests something about time tracking, which is misleading.

I'll rename it to HideCounter, which matches what it actually does. The true/false meaning stays the same, so none of the conditions need rewriting. Inverting it into something like ShowCounter would force a flip at every use site and risk a logic slip. The field is public static, so every reference has to change together: the declaration and the check in GameTimer, both assignments in GamePlayScript, and the reset in the test setup. I should also search the project for any other users. The tests only need to keep resetting the renamed flag; no behaviour changes.